The wheel state dump written to the console formats x and y positions with the machine's current culture. On systems using a comma as the decimal separator, the output differs. It should print positions the same way on every machine, so logs and comparisons stay consistent.

The per-wheel line built inside the loop over Wheels() formats lWheel.transform.position.x and each front item's transform.position.y with ToString("F2"). That overload uses the current thread culture. Under a locale like German or French it prints "1,50" rather than "1.50". The items in the line are already separated by commas, so a comma decimal makes the output ambiguous and breaks anything that reads or diffs this dump.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and import System.Globalization. I prefer this over setting the thread's culture globally, because that would have wider side effects. Only these two numeric calls in the line need changing; the index and names do not depend on culture. A test should set a comma-decimal culture, run the dump, and check that the positions come out with a dot and two decimals.